The table chat only lets players type. On devices that support speech recognition, and where the account has it turned on, players should also be able to speak a message at the table. What they say is recognised and sent to the table just like a typed chat line. Devices without voice input should keep the chat looking and working as it does today. Typing on a phone at a card table is slow, and voice input is already used elsewhere in the app. The table chat should offer the same, next to the existing mute and close buttons.

Right now UIChat lays out a bottom row under the history. The text field comes first. In the non-compact layout a mute button sits next, opening UIDialogChatBlock, and the close button is always last at the right edge. The field's width is the area width minus `buttons`, which is one INPUT_HEIGHT when compact and two otherwise. The mute button's x is `area.width - buttons`, so it is tied to that total.

I want a microphone button in the same row, shown only when Account.instance.EnableSpeechKit is true. I add one more INPUT_HEIGHT to `buttons` in that case, so the text field shrinks by exactly one button. Because `buttons` now includes the mic, the mute button can no longer use `area.width - buttons`. I anchor it at `area.width - INPUT_HEIGHT * 2f`, which keeps it just left of close. The mic then takes `area.width - buttons`, the leftmost slot next to the field. This works in all four cases: compact or not, with or without speech. Without speech the layout is the same as before. I could instead pass a flag into UIChat, but the account setting is already the app-wide switch, so reading it here keeps callers unchanged. Pressing the mic opens UISpeechRec anchored at the top centre of the mic button, and it gets the table so the recognised text goes out as a ChatAdd. I also need a "chat_button_speech" style to exist.

A test should open the chat at a table, press "button_speech", and feed SpeechManager a recognition result. After the recogniser's countdown runs, it should assert that a CHATADD with the escaped text reaches the server. I'm also tidying the neighbouring seat tests so they reply to the GIFT and PAYINTABLE requests they issue. The gift test then checks that the gift shows at the seat.